The CQG connection reports orders and positions, but the account's buying power, available balance, currency and starting capital stay empty. The account should show CQG's purchasing power and current balance, kept up to date as CQG sends changes, so margin and capital views are correct.

The client already handles order and position statuses from the server message, buffering them during a snapshot. It ignores CollateralStatuses and AccountSummaryStatuses, though. The trade subscription asks for account summary field 6 only, so the summary's current balance, which I take to be field 15, is probably never sent at all. I'll request both fields. Then I'll raise AccountChanged for every collateral status, using PurchasingPower as AvailableBalance, and for every summary status, using CurrentBalance as StartingCapital, each with its currency.

These are simple account values, not per-order state, so I'll forward them right away, snapshot or not, rather than buffer them with the orders. There's one catch. Summary updates carry only the fields that changed, so a zero CurrentBalance outside a snapshot means the field wasn't sent, and I'll pass null in that case. The test should feed in a collateral and a summary, then check that StartingCapital reaches 100000 and that ExternalAvailableBalance, BuyingPower and currency read 88000, 88000 and USD.